The PublicTools helpers have small readability problems that make them harder to follow than they need to be. In checkTargetDirForMe, the vector from my transform to the target is named myPosition, which suggests it holds my own position rather than an offset toward the target, and every dot and cross product that uses it reads wrongly as a result. The screen-aspect calculation also carries a redundant cast. I want the names to say what the values are and the arithmetic to carry no noise. Behaviour must stay exactly the same, because other code depends on these helpers.

Today checkTargetDirForMe subtracts myTransform.position from target.position and stores the result in myPosition. That value is a direction-plus-distance offset toward the target, not a position. It is normalized and then fed into dot products with forward and right, into Acos and Asin angle calculations, and into cross products with forward and right. A reader who takes the name at face value would think these compare my heading with my own location, which makes no sense. Renaming the variable to targetOffset fixes that, and it has to be done in every place the variable is read so the method still compiles. Because the variable is a method-local, nothing outside the method is touched. The existing comments about the Asin range versus the Acos range stay as they are.

In the scaling helper, scaleFloat divides Screen.width by Screen.height with both sides cast to float. Casting the numerator alone already forces float division, so the second cast adds nothing. I keep the first cast, because dropping both would turn this into integer division and ruin the aspect ratio. That is the one edge case here that matters. The fDevice comparison and the x-only scaling that follow are unchanged.

The same kind of cleanup is going into neighbouring classes, such as removing redundant `as` casts on GetComponent and renaming loop bounds. I'm keeping this file to renames and cast removal with no change to logic. A test should confirm that, for a fixed screen size like 1920x1080, the scaled x still comes out about 1.067 times the input while y and z are unchanged. It should also confirm that checkTargetDirForMe still runs for targets placed ahead of, behind, left of and right of the transform.